Importing a value-set workbook by stream through `ImportVSfromXSLStream` fails or truncates data when the stream cannot seek or returns fewer bytes per read than asked for, as a network stream does. The import should copy the whole stream reliably whatever its type and succeed.

`ImportVSfromXSLStream` is given a stream and a length. The failure in practice probably comes from code that assumes a seekable stream, either by reading Length or Position, or by expecting a single Read to fill the buffer. A network stream breaks both assumptions: it cannot seek, and each Read can return only part of what was requested. I still need to check the body of the method, but the fix probably looks like this. Copy into a buffer with a loop that keeps reading until the stated length has arrived or Read returns zero. Use the length parameter instead of the stream's own Length. Never touch Position. A loop is better than wrapping the stream first, because the caller already supplies the length.

For the test, I extend the existing value-set import test with a `NetworkLikeStream`. It is a MemoryStream that reports CanSeek as false, throws NotSupportedException from Length and Position, and caps each Read at 1000 bytes. I pass it the same workbook bytes along with file.Length and assert that the call returns true. If the code reads only once, it gets a partial workbook. If it reads Length, it throws. Either way the test catches it.